The job cache has two bugs. Asking it for incomplete jobs returns every cached item, whatever its state, so callers may pick up or resume jobs that are already finished. Saving the cache to the database also goes wrong once there is more than one item. Only incomplete jobs should be returned, and every item should save correctly.

GetIncompleteJobs walks _cacheItems.Values and adds every item to the snapshot list. Its summary even says it ignores state. Callers go by the name, so they get finished jobs back too. I'll keep the snapshot approach, since a new list means later changes to the dictionary don't leak through. I'll just add a check for JobState.Incomplete before adding an item, and fix the summary to match. A test should put in items with mixed states and check that only the Incomplete ones come back.

In the save routine, one SQLiteCommand is reused for each row, and @name, @json_data and @state are added to its Parameters on every pass without clearing. So the collection keeps growing and holds duplicate names. After the first row, the values actually bound are probably stale or ambiguous. I could build a fresh command per row, but clearing Parameters at the top of each pass is the smallest fix and keeps the shared command. The comment there needs updating to say this. A test with two or more entries should reload the table and check that each row has its own name, data and state.